When a PATCH that links a build to an App Store version is rejected with a 400, the client does not surface it as an ErrorResponse the way it does for 401, 403, 404, 409 and 422. Callers should get a typed ErrorResponse with the status code and error details for 400 too.

The PATCH request builder for the build relationship of an app store version has an error map covering 401, 403, 404 and the attachment-specific 409 and 422. The comment there admits that 400 is left out and so falls to the adapter's default handling. That means a malformed linkage, such as one with no build id, probably does not come back as an ErrorResponse carrying the parsed errors array, unlike every other mapped status. The simplest fix is to add 400 to that same dictionary with ErrorResponse.CreateFromDiscriminatorValue. I prefer this to special-casing it in callers or in the adapter, since the map is where each status is tied to a model. The comment also needs updating so it no longer says 400 is omitted.

The test creates a version, then sends a linkage request whose data sets only the Builds type and no Id. It asserts that an ErrorResponse is thrown with ResponseStatusCode 400, and that its Errors has exactly one entry whose Status is "400". That checks the body was actually deserialized and not just the code.